On phones whose language uses a comma as the decimal separator (German, for example), clue markers end up in the wrong place on the map, or fail to plot at all. The same happens to the default marker that is put at the player's own position. Clue positions need to come out the same in every locale, so players outside English-style locales see clues where they actually are.

CluesHandler builds the marker position as a "lat,lon" string by calling ToString() on the Firebase latitude and longitude values. For the bc9 default clue it does the same with Input.location.lastData. ToString() follows the current culture, so in de-DE 31.5203 comes out as "31,5203". MarkerBaseHandler then splits the string on ',' and calls float.Parse on parts 0 and 1. With comma decimals that yields four pieces, so the latitude and longitude become the integer and fractional parts of the latitude. The comma is the field separator, so the numbers have to be formatted invariantly. Changing the separator instead would touch every consumer of the format. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) for the snapshot values, since they are boxed objects, and ToString(CultureInfo.InvariantCulture) for the floats. The float.Parse calls in MarkerBaseHandler also need InvariantCulture, or parsing breaks the other way. The Double.Parse of Value.ToString() just below has the same culture dependence and probably needs a look too.

A test should switch CurrentCulture to de-DE and sign in with a bc9 clue seeded. It should then assert that both the regular clue marker and the bc9 marker land at the expected map positions.